The firmware file list sorts inconsistently. FirmwareItem.CompareTo only pins ".." first when the current item is "..". It does not do so when the other item is "..", and it never says two ".." entries are equal. Sorting then breaks the contract, and ".." may not always end up at the top. Comparison should be symmetric and ".." should always sort first.

Right now CompareTo returns -1 whenever this item's Name is "..". It never looks at farg.Name for "..". So comparing a directory or file against ".." falls through to the directory/file checks and then the culture-sensitive name comparison. Whether ".." lands first then depends on how ".." compares by name, and the sort call order decides which side it sits on. Comparing ".." with itself gives -1 instead of 0. That breaks the antisymmetry an IComparable sort relies on, and some sort implementations may misbehave as a result.

I'll handle both sides. If this item is "..", return 0 when farg is also "..", otherwise -1. If only farg is "..", return 1. This goes ahead of the IsDirectory checks so ".." beats everything. The doc comment should now say both names are checked. Tests should pin x.CompareTo(parent) == 1 for a file and for a directory, parent.CompareTo(parent) == 0, and a sorted list where ".." comes first no matter where it started.